The static helpers in GameUtils carry a lot of clutter. Several methods store a value in a local variable only to return it on the next line. Others have casts that do nothing, such as casting a float to double before calling Math.Cos or Math.Sin, casting a float field to float, or multiplying by a value divided by 1f. This makes the simple arithmetic harder to read and review. The helpers should be tidied so each one states its computation directly. Every return value and every truncation to int must stay exactly as it is today.

Several GameUtils helpers build a result in stages that add nothing. The boost helper assigns nPlusK from an expression that multiplies by basicFactor / 1f and then returns it. UnixTimeStampToDateTime keeps an intermediate dateTime before calling ToUniversalTime. GetCurrentGumSkinName builds nGumIndex first and then concatenates. GetScaleValueForNoticeBird sets fScaleValue to 1f, leaves some blank lines, and returns it. RadianToVector3 casts a float to double by hand even though Math.Cos and Math.Sin already accept it through implicit widening. The object-count method casts InitialSpitPower and C_ObjectAdjustFuncCoef to float and stores the truncated count in objCountPerMap before returning it. The same kind of cleanup is going through SpecDataManager, AdManager, PopupGameReward and GamePlayManager, where throwaway step indices and "as GameObject" casts are being folded away.

I'll collapse each of these into a single return of the same expression. I won't reshape the formulas or pull the repeated MonoSingleton<DataManager>.Instance.DBDatas lookups into shared locals. That would be a bigger edit than this pass needs, and it would be harder to confirm the behaviour is identical.

The risky part is precision and evaluation order. Dividing basicFactor by 1f is exact in IEEE float, so dropping it keeps the product. In GetCurrentGumSkinName the inner parentheses around gumEquipIndex + 1 must stay. Without them, "gum0" + index + 1 would concatenate the digits as strings instead of adding. The int truncations in the boost helper and the object-count method must still wrap the whole float product, exactly where they sit now. The explicit double casts in RadianToVector3 are identical to the implicit conversion, so removing them is safe. For InitialSpitPower I should check its declared type. Assigning it straight to a float only compiles if it converts implicitly, and if it were double I'd be narrowing without the cast, so the build will show this. The explanatory comments, including the one on gum skins being 1-based and the worked example for the adjust factor, stay in place.

A test should fix the outputs before and after the cleanup. It should check that an equip index of 0 gives "gum01", that the notice-bird scale is 1, and that RadianToVector3 matches cos and sin for a few angles. It should also cover the object-count factor using the documented example of basic 10, C 2, ratio 0.5, K 1, which gives 10, plus a fractional case to confirm truncation.